The profile panel has two Create buttons: one under the players list and one under "all". The player-count rule only enables or disables the one under the players list. The one under "all" stays clickable even when every slot is full. There should be a single Create button, and it should follow the slot limit.

Right now two places set the Create button's interactable state. One is the setup path that calls FindActiveIndex(last_player_name). The other is the delete path that calls SelectActivePlayer(false) when players remain. Both look it up as transform.Find("Buttons").Find("Create_button"), which resolves to the copy the host builds inside the players panel's "Buttons". The host also builds a Create_button under "all"'s "Buttons". The existing comment itself notes that Start and LoadPlayersName begin at "all". So the button those paths use never gets the playersNames.Count < textFields.Count check. I'm keeping the copy under "all" and dropping the one in the players "Buttons" row in the host. I'm also pointing both lookups at all/Buttons/Create_button so there is one consistent path.

Once the players-row copy is gone, the old path would return null and throw. Both lookups must therefore change together. I should also grep for any other Find("Buttons") use that expects Create_button there. The else branch for an empty list is untouched and still needs a look. A test should fill every slot and check that the button under "all" is disabled. It should then delete a player and check that the button turns interactable again.